The ink-smoothing code uses vague local names, `temp` for the point that joins two segments and `level` for a needless alias of the cached stylus point collection. This makes the stroke-tip logic harder to follow. Clarify both spots without changing behaviour.

In the segment-building loop, the ninth point is peeked from `tempQueue` without being dequeued. It takes the pressure of the last point already in `returnCollection` and is appended, so consecutive segments meet. The comment above explains this, but the variable is called `temp`, which hides its purpose. I'll name it `joiningPoint` so the name matches the comment. In the stroke-tip getter, `level` is just another reference to `_stylusPointCollection`. It is filled by `CopyToStylusPointCollection` and returned. The alias adds nothing, and its name suggests something unrelated, so I'll use the field directly.

Both edits keep behaviour the same. The same object is mutated and added, and the same field is filled and returned. The lazy creation with capacity 18 from `_strokeTipQueue[0].Description` is untouched. Nothing else needs to change. Existing tests on stroke output should pass as they are, with no new cases needed.